The chart-drawing code has redundant numeric conversions. The tick-label check on the horizontal axis wraps an int loop counter and an int literal in explicit double casts before calling Math.IEEERemainder, and similar explicit conversions appear in the other chart and PDF drawing files. They add noise and obscure the simple intent: label every fifth tick. The code should read plainly, with the implicit int-to-double widening doing the work, and every axis label, tick and bar should render exactly as it does today.

In each of the four chart routines in this file, a loop runs i from 1 to 49, draws a tick mark, and when i is at least 5 and Math.IEEERemainder((double)i, (double)5) equals zero, it draws a label, either liney + i or age + i, in a RectangleF under the axis. The casts to double do nothing. Math.IEEERemainder takes doubles, and C# widens int to double implicitly and exactly for values this small, so the remainder is the same with or without them. The other files show the same pattern written with Convert.ToDouble, and there Convert.ToDouble is also wrapped around expressions that are already double, such as 610d / age.

I am taking the casts out rather than replacing the call with i % 5 == 0. For non-negative integers that would be equivalent, and I still think it would be clearer. But I am keeping the existing call and removing only the conversions, so the condition stays exactly the same and the edit is purely mechanical across files. Whoever touches this next can change the call separately. There are no edge cases to weigh. Every i in the loop is positive and below 50, so the widening is exact and the zero test behaves as before.

The same cleanup applies to the matching loops and Math.Round calls in the other drawing and PDF files, and probably to more files of the same kind. Behaviour must not change. A useful check would pin down that labels still appear at i = 5, 10 and onward to 45 and nowhere else, with the same text and positions as before.